When a call to the employee list, employee images or employee HR profile gets an authorization failure, the code refreshes the token and then calls the whole public method again. If the server keeps rejecting the request after a successful refresh, this can keep refreshing and re-calling with no limit. I want each of these three calls to retry the original request only once after a refresh. If that single retry produces nothing, the caller should get a clear server-access error instead of a null result.

Right now, after `RefreshAuthToken` returns data, the retry branch in each method calls its own public method again: `this.GetEmployeeList<T>()`, `this.GetEmployeeImages()` and `this.GetEmployeeHRProfileBySeq(pEmployeeSeq)`. Each re-entry goes back through the same auth checks. So if the refreshed token is still rejected, it refreshes and re-enters again. Nothing in these branches caps that. It also rebuilds parameters and repeats setup work that has already been done.

I'll replace each self-call with one direct request through the lower-level helpers. These use the same service and method names and the parameters already built in scope: `GetDataList<T>("EmployeeList", "GetEmployees", restMethodParams, "")`, `GetDataList<EmployeeImage>("EmployeeList", "GetEmployeeImages", urlParameters, "")` and `GetData<EmployeeHRProfile>("EmployeeList", "GetEmployeeHRProfileBySeq", urlParameters, "")`. I could instead pass a retry flag into the public methods, but that changes their signatures for callers. The one-shot request keeps the retry local and bounded. As before, a non-null reply from the retry is passed back as is, even if it is itself an error response. The comments need updating to say this.

The helpers probably return null when the request fails outright. The recursive version never had to deal with that, because the public method always built a response. So I'll check for null and fill `retLocData` with `ErrorCodes.WebApi_Unknown` and `Interfaces.General_SrvIsAccess`. The list methods use `Tools.SetDataResponseList`, and the single-profile method uses `Tools.SetDataResponse`.

Tests should cover three cases: an unauthorized reply followed by a successful refresh sends exactly one more request and no more refreshes; a null retry gives that error code; and an error reply from the retry is returned unchanged.